The pachinko result window and shooter carry a few misleading names that make the payout code hard to follow. The accumulator for box 2's payout is named as if it belonged to box 1, and a comment has to explain that it actually feeds box2.text. The text-clearing helper's parameter suggests TextMesh objects although it takes Text components, and the shooter's start method takes a list called ballnum that actually holds ball values. I want these names to say what they hold, so a reader can trust them without comments, with no change in what the window displays.

Today the result window's tally routine declares a float named box1winnings next to integer box3Winnings, box4Winnings and box5Winnings. In the box-2 case it adds half of each ball's value, so odd values leave .5, and later box2.text shows that total cast to int. Box 1 always shows x0. The name box1winnings is simply wrong, and the nearby comment exists only to warn about that. EmptyText has the same kind of problem in a smaller way: its Text[] parameter is called textMeshToEmpty, and it blanks each element's text.

I will rename box1winnings to box2Winnings, which matches the casing of the other box accumulators, and update the comment so it names the new variable. I will not remove the comment, because the point that box 2's payout goes to box2.text is still useful. The parameter becomes textsToEmpty. In the shooter, GameStart's ballnum parameter becomes ballValues, and its doc comment changes with it. That is a parameter name, so callers that pass a list by position are unaffected. Any caller that uses a named argument would still need a look. None of these renames changes types: box2Winnings stays a float, so the half-unit accumulation and the truncating (int) cast stay the same, including 75.5 showing as x75. I am not touching that rounding here.

There is nothing new to test, because behaviour does not change. Any existing check should still pass: box 2's text should be the truncated half-sum, box 1 should be x0, and EmptyText should blank every element. I also need to look for any other uses of the old names, such as reflection or serialized references. These are locals and parameters, so that is probably fine.